The configuration tests only check that saving creates a restore file. Nothing confirms that a saved setting survives a reload, or that an invalid panel count is rejected. Add coverage for both, so regressions in persistence or validation get caught.

The existing test calls ConfigurationManager.Instance.Save() and asserts that the file named by RestoreFilename() exists. That proves a write happens, not that the values written are the ones read back. I want a round trip: load, set MainConfig.VirtualQueuePath to a fresh Guid string so a leftover value from an earlier run cannot make the test pass by accident, save, load again, and compare. The Guid needs System, so that using directive has to be added.

In the same test I also pin down validation. Setting MainConfig.NumberOfPanels to 3 should throw System.Configuration.ConfigurationErrorsException, which is probably the validator on that property firing. I use the fully qualified name to avoid confusion with our own ConfigurationManager. The manager is a singleton shared with other tests, such as the restore setup in the virtual operation tests. So this test loads first and relies only on the value it writes itself.